When a script presses a button, key, action or mouse button, the next line can act again almost at once, while that press is still held or not yet seen as let go. Two presses of the same button in a row can then merge into one long press, so the game sees one click instead of two and scripted menus go out of step. A line after a press should wait until the game has had a frame to read the button as released. Directional navigation should also never select the full-screen overlay that catches clicks outside an open building.

Right now `Ready` refuses a line only in the frame the screen changed (`_shownFrame`) or the frame a stepped axis was let go (`_releasedFrame`). After that come the checks for pointing, online lines, hover for mouse buttons and screen stability. Nothing tracks when `Press` last pushed a button. So a button pushed through `Pad.Press` for a mouse button, a `KeyboardControlsIndexes` control or an `InputActionType` action, or keys pushed through `UnityEngine.Input.Press`, can be followed by another press before any frame reads the first one as released. The press is probably released the frame after it is made. A second press in that window then lands on a button that still looks held, and no new edge is seen.

I want a pressed frame next to `_releasedFrame`. I set it in each branch of `Press` that really pushes something. I leave it alone for `point` lines and `=` assignments, since those push no button. In `Ready` I block the press frame and the frame after it, so the frame after the press can read the release before any line acts. I do not reuse `_releasedFrame`, because that marks a single frame for axes and has its own meaning. I start the field at -2 so the window covers no frame at the start: frames -2 and -1 can never occur. I also note in the summary above `Ready` that it waits for a pressed button to be let go.

The blur overlay's outside-click `Button` also gets `Navigation.Mode.None`. It should still catch clicks, but directional input should never move selection onto it. A test should check that `Ready` is false in the frame of a press and the next frame and true two frames later. It should also check that two lines pressing the same button back to back register as two separate presses, and that a `point` line does not start the wait.